The language enumeration the help module uses to choose its localized files now names its members in Pascal case (English, Japanese, Chinese) instead of upper case, and the rest of the solution has moved to the same style for its enums. This help class still refers to the old upper-case members, so it no longer builds. It should refer to the current names. Each language must still map to the same help file, PDF manuals, revision documents and registration site, so opening help in English, Japanese or Chinese works exactly as before.

This class holds a set of static dictionaries that map a language to a resource. There is the CHM help file, the network manual, the USB driver install guide, the readme, the revision history, the AO revision table and the software registration URL. Every dictionary is keyed by a string built with Languages.X.ToString(), for exactly three languages. The values are fixed file names and URLs, such as WINDOINV4E.chm and NetworkJ.pdf. The download centre URL is a single string with no language key.

The references to Languages.ENGLISH, Languages.JAPANESE and Languages.CHINESE have to change because those members are being renamed to English, Japanese and Chinese. The same renaming is going on across the solution. Globals.Enums.Languages goes from two-letter codes to full names. EnumDataTypes moves from INT, WORD and UNDEFINED to Integer, Word and NoDataType, and ScalingOptions.FITTORUNGWIDTH becomes FitToRungWidth. Once the enum changes, this file stops compiling. The fix is mechanical: point every key at the new member name and leave every value alone.

There is one side effect I need to keep in mind. The keys are strings, not enum values, so after the rename they read "English", "Japanese" and "Chinese" rather than upper-case text. That is harmless as long as every lookup into these dictionaries also builds its key from the same enum's ToString(). If a caller passes a literal, or a value read from settings, it will probably miss. I still need to check how the lookup methods get their key. I should also confirm which Languages type this file binds to, since it is unqualified here and the WindLDR code uses Globals.Enums.Languages.

I could switch the dictionaries to Dictionary<Languages, string> so the keys carry no string at all. That would be cleaner, but it changes the signature of every lookup and every caller. That is a wider change than this rename needs, so I am keeping the string keys and the ToString() pattern the file already uses. Hard-coding the key strings is also worse. It would quietly break the link to the enum the next time a member is renamed.

For edge cases, the dictionaries cover only English, Japanese and Chinese. A language the wider enum offers, such as German or Spanish, still has no entry here. Whatever the callers do today with a missing key stays the same; I am not adding or removing languages. Each dictionary must keep exactly the same three keys, and each key must map to the same value as before. In particular, the Chinese entries must keep pointing at the _C, _ZH and cnzhs resources and not get swapped during the edit.

A test should check, for each of the three languages, that looking up by Languages.X.ToString() returns the expected help file, PDF names and registration URL. That pins down both the key text and the mapping. I also want a check that going from the current UI language to a help file still resolves end to end. That would catch any caller still building its key the old way.